The timeline control keeps its "drag just released" state in a field called `_cont`, and the name doesn't say what it means. Readers have to trace `moveDrag()` and the update logic to work it out. I'd like it named for what it tracks, with no change to how seeking or the button position behaves.

Right now `moveDrag()` copies `WMAIOMouse.MoveDifference.x` into `_buttonAdd.x`, sets `_cont` to true and calls `addPos()`. Later, in the update path after `_fullTime` is read from `_tc.SecTotal`, a true `_cont` is handled as a drag that has just been released. If `_form.Status` is `PLAYNG` it acts on the release, and in every case the flag is cleared, so a release while stopped or paused seeks nothing and the button goes back to the counter position. The code isn't wrong. The only problem is that `_cont` tells a reader nothing, and the existing comment has to explain it.

I'll rename the field to `_dragged` everywhere it is declared, set, tested and cleared, and update the comment that names it. The field is private, so probably nothing outside this class refers to it, though that is worth confirming. The same pass renames other unclear names across the project. Behaviour stays identical, so a test only has to confirm that dragging while playing still seeks and that releasing while paused resets the button.